Peak detection over a slice of data sometimes reports the wrong position for the maximum, and the sort key meant to order point pairs by their Y value actually orders them by X. Both results feed later analysis, so peak positions and Y-ordered lists need to be correct.

In the peak routine, the slice is copied into `section`, and `max` holds `section.Max()` converted to double. The index lookup then searches a copy of `section` for `(float)max`. That only matches if the round trip through double and a float cast reproduces an element exactly. If the element type is probably not float, the search can miss or match the wrong way, and `Array.IndexOf` returns -1. `maxIndex + index` then points one before the slice instead of at the peak. Searching `section` directly for `section.Max()` keeps the value in the slice's own element type, so it always finds the first maximum, and it also avoids the `ToArray()` copy.

Separately, `PointPairSorterByY` returns `X`. Any ordering built on it probably sorts by the wrong axis, so it should return `Y`.

Tests should check that the returned index lands on the slice's maximum, including when the maximum is repeated (the first occurrence wins) and when `index` is non-zero. They should also check that sorting by this key orders points by ascending Y.